If I switch a door light off and back on quickly, the office seems to get a second flicker loop for that side. The old loop keeps going next to the new one, so the flicker speeds up and the sprites fight each other. Each side's light should only ever have one flicker running, however fast the player toggles it. That keeps the visuals consistent with a single light.

Right now, pressing the light key sets leftLightOn or rightLightOn and starts leftlighton or rightlighton. Each of these coroutines checks whether its light is still on, sets the office sprite, waits 0.3 seconds and then starts a fresh copy of itself. Nothing keeps track of the running chain. Say the player turns the light off and on again inside that 0.3-second wait. The old chain wakes up, finds the light on again and keeps going. The key press has also started a new chain. So two loops now change the sprite, and every extra quick toggle can add another. I can't use StopAllCoroutines, because this controller probably runs other coroutines too, such as door closing or opening.

I'll keep a Coroutine field for each side, leftFlicker and rightFlicker. When the light turns on, I stop whatever that field holds and then store the new handle. The self-restart inside each coroutine has to write its new handle back into the same field. If it doesn't, the field points at a step that has already ended, and the live chain can't be stopped. I'm keeping the self-restarting shape and not rewriting it as a while loop, to keep the change small. Once the light is off, the else branch probably ends the chain, which leaves a handle to a finished coroutine. I'd like to double-check that stopping a finished coroutine does no harm. To test, toggle each side off and on faster than 0.3 seconds, several times in a row. Only one flicker cadence should remain, and turning the light off should still stop it.